When a finger presses a virtual A or B button, then slides off it before lifting, the release lands elsewhere and the button stays held. Its mapped action never gets released. Lifting a pointer should reliably release any held virtual button, wherever the finger ends up.

Right now PointerReleasedOnButtons asks ButtonAtPointerLocation for the button under the release coordinates and releases only that one. If the finger drifts off the button it pressed, the lookup returns the wrong button or none. The held flag, vbutton_a_held or vbutton_b_held, stays true, and ButtonReleased is never called for the tap or hold mapping. The game then sees the action as stuck down. I could track which button each pointer pressed and release that one. That probably means per-pointer state I'd rather not add here. The simpler choice is to send a release to both A and B on any pointer release.

That only works if releasing a button that isn't held does nothing. Otherwise a lift would send stray ButtonReleased events for ButtonATap/ButtonAHold or their B counterparts. So VPadButtonReleased needs an early break when the matching held flag is already false. One edge case remains: with two fingers, one on A and one on B, lifting either finger releases both. I accept that for now, but it is worth checking. A test should press A, release the pointer outside the button, and assert that exactly one release of A's mapping fires. It should also release with nothing held and assert that no events fire.